Addressing a node of a form instance by names only works when the caller spells out every level down to it. A field that sits in an endless table on a page, such as field "F4" in table "E1" on page "sid1", cannot be reached by giving only the page, the field and a row. The caller also has to name the endless section, which callers such as the external functions and the endless-row helpers often do not know. Each given name should be looked up beneath the one before it, at any depth, with the row applied on its own. Then a page plus field plus row is enough to reach a table cell.

The factory's New overload that takes names collects page, group and endless into a list of tokens. It appends the row as a number when it is not negative, then adds field and attribute. It joins everything with spaces behind root, form name and instance, and hands that string to the engine's Path type to get Attr and Row. So the row sits as a token in the middle of the path, and the lookup depends entirely on how Path reads that string. Path probably expects the whole chain of node names, so leaving out the endless section makes Attr come back negative and the address is reported missing.

The need comes from the new endless helpers and from the external-function tests. The tests build form B1 with page sid1, endless E1, field F4 holding a "value" attribute, and a row count on E1. They then ask for the cell as sid1, empty group, empty endless, a row, F4 and "value". That should resolve. The caller does not name E1, and it should not have to.

I could teach Path to skip levels, but Path is engine-level parsing used elsewhere. Changing how it reads strings risks other callers. Resolving the names in the factory itself is more contained. I pass the non-empty names as a list, and the row as a separate integer that no longer goes through a string. I walk them against the Form taken from Engine.subNode at the form's index. Each name is searched for below the node the previous name found. The start is -1, which means the whole form. The search is breadth-first over F.node, matching on parent, so the nearest match wins. Within one depth, the order of F.node decides. Names compare case-insensitively, which suits names like "sid1" and "f12" coming from callers with varying case. The doc comment changes to say the row is the endless row, separate from the names.

On edge cases: if every name is empty, the node stays -1 and the address is the form instance itself, as before. A name that is not found anywhere below its predecessor makes the result Missing with MustExist, and so does a missing engine or form. The message text now lists the names and, when the row is not negative, appends "row" and the number. The row goes into TBinPathObj unchanged even if no endless section was named. Code that needs the table walks parents from the node, as the new GetEndlessAddress does. Duplicate names at different depths resolve to the shallowest, which is the intent of "nearest first". Each level scans all nodes and Level.Contains is linear, but forms are small enough that this is fine.

Nothing else in this file needs to change. The Page/Field integer overloads still funnel into the string overload. Callers that already pass full chains should still resolve, because each full step is a match at depth one below its predecessor. The new EndlessAdd and EndlessInsert helpers rely on addresses built this way.

A test should pin down a few things. Page, field, attribute and row, with no endless named, should give the value attribute under F4 with the row kept. Differently cased names should resolve the same. A name that does not exist should give a missing address when MustExist is true. All names empty should give the instance itself. Reading and writing cells across rows after inserting and adding endless rows exercises the whole path.